The button-grid code in ControlLib has picked up clutter that makes it harder to read and brings on compiler warnings. Some type checks are nested inside identical checks, and there are locals that are never used. The paging methods compute a page count that nothing reads, and the column and row helpers carry heavy chains of decimal conversion. I want this file, and the related ControlLib files, tidied so the code says what it does with less noise. Behaviour must not change: the same buttons are disposed or hidden, and the same column, row and paging results come out.

In the method that walks the content panel's controls, the branch for KsButton tests `c is KsButton` a second time inside itself. It then casts to a local `btn` that is never used, and only after that calls `c.Dispose()` and decrements `i`. The KsGoodsButton branch has the same doubled check, but its cast is there only to set `Visible = false`. Visible is declared on Control, so setting `c.Visible = false` on the loop variable does exactly the same thing. I can drop the inner block and the unused cast in both places. The dispose-and-decrement order stays as it is.

The column and row helpers, GetColumns-style code plus GetRows and GetRowsXP, first take an integer quotient. They then compare it against the exact quotient and decrement when the integer value is larger. The comment says this only matters for negative values. Right now each operand goes through Convert.ToDecimal, and then the result goes through Convert.ToDecimal again. If I cast only the numerator to decimal, the division still happens in decimal. The int on the left of the comparison is promoted, so the comparison gives the same answer and reads as a single idea. The height offsets of 40 and 10 stay exactly where they are. I won't redo this as Math.Floor or double arithmetic. Both would mean rethinking rounding and negative cases, and all I want here is the same result with less noise.

Three paging routines compute `numPage` from Math.Ceiling of the row count over the page size, and none of them read it afterwards. Each sits after a zero guard on the page size, so removing it cannot change which path runs. Any exception it could throw would already have surfaced in earlier code. The iMax and iTag logic that follows is untouched.

The companion files need the same treatment so ControlLib is consistent. The XP goods panel has the same doubled `is` check and an unused TotalPage. It also has `catch (Exception err)` with an unused variable, which can become a bare catch, and a redundant `+ ""` in the picture path. Elsewhere there are smaller spots. Convert.ToInt32(Convert.ToChar(Substring)) can become a direct char index. An explicit Delegate.Combine/Remove in the event accessors can become += and -=. There are also pointless casts to Image and Control, a stray double semicolon, an Action local that is used only once, and an unused `t_Text`. I should still confirm that reading `(OwnerCtrl as TextBox).Text` had no side effect the code relied on, such as throwing when OwnerCtrl is not a TextBox.

For tests, I'd pin the column and row counts at the documented examples: a width of 520 with 100-pixel buttons gives 5 columns, and a height of 300 with 82-pixel buttons gives 3 rows. I'd also cover a zero result being forced to 1. After a clear, disposed KsButtons should be gone from the panel and goods buttons should be hidden. Paging forward and back should show the same items as before.